The equation classes under AISCSpecifications.AISC360._2005.Equations still use the old nomenclature enum member `EquationNomenclatureAISC360.E` and the old priority value `EQuationPriority.Less`. The nomenclature enum is being renamed to `EquationNomenclatureAISC360.Symbol`, and the priority value `Less` becomes `Low`. Until every equation file is updated, the project will not build. The equations should log exactly the same symbols, values, section references and priority as they do today, only under the new names. This equation, the J4.3 net-tension-area-style calculation using t, L_ev and L_h, is one of those files.

Right now this equation builds a log line in both branches of `MustApplyTimesFactor(TimesFactor)`. It looks up symbol display names through `EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.E.X)` for A_ntb, t, L_ev and L_h. It formats t, L_ev and L_h as lengths and the result as an area. It tags the entry with "Sec. J4.3" and `EQuationPriority.Less`. The only difference between the branches is whether TimesFactor is printed as a count in slot {7}. That shifts every later placeholder up by one.

The need comes from outside this file. The nomenclature enum is being renamed to `Symbol`, and the priority member `Less` is being renamed to `Low`. The sibling equation files for J4-5 and the other J4.3 equation are getting the same edit. So this change is a mechanical rename, and no behaviour should change. I could keep the old names as aliases, for example an `E` type forwarding to `Symbol` or an obsolete `Less` equal to `Low`. That would hide the inconsistency instead of removing it, and the repetition of `EquationNomenclatureAISC360.` across these files shows a shared convention. Every file should follow the new one. A using alias to shorten the calls would also be a wider stylistic change than this calls for. So I simply replace `E.` with `Symbol.` and `Less` with `Low` in place.

The main risk is getting the members out of sync. Each `Symbol` member I reference (A_ntb, t, L_ev, L_h) has to exist under the same name in the renamed enum. I also need to keep the array order exactly as it is. The format strings index by position, so if I swap entries, the display names end up next to the wrong values. I must change both branches, or the build breaks on whichever one I miss. I'm leaving the format strings, the "Sec. J4.3" reference, the `DataType` arguments and the `Calc` method as they are.

Beyond this file, every other use of `EquationNomenclatureAISC360.E` and `EQuationPriority.Less` across the solution needs the same update. That probably includes callers that filter or sort the log by priority. I still need to check whether anything depends on the numeric value of the priority member, for example through serialized settings. If `Low` keeps the same underlying value as `Less`, the rename has no effect on stored data.

For a test, I'd call the logging path with TimesFactor both applied and not applied. I'd then check that the logged entry shows the same display names in the same slots, the "Sec. J4.3" reference, and `EQuationPriority.Low`. The `Calc` result should stay unchanged for the same inputs. If the project has existing log snapshot tests, they should pass unchanged apart from any snapshot that records the priority's name.